The input screens each compare the shared edit mode against their own mode enums. ER130 uses EditModes.modeAdd/modeEdit/modeCopy, ER150 uses Mode.NEW_MODE and similar, and ER120 uses EditMode.Insert/Update/Copy. The same value is checked against several definitions, so a screen could show the wrong title or behave in the wrong mode. All screens should agree on one set of new/change/quotation modes.

In ER130 the load handler sets the window title and lblDisplayTitle by comparing editMode with EditModes.modeAdd, modeEdit and modeCopy. The save path, once a file has been chosen, sets editMode to EditModes.modeEdit so the screen stays in change mode. editMode is an Integer in the shared modCommon module, and its comment describes EnumItem.EditMode with 0 for new, 1 for change and 2 for quotation. ER120 writes this same variable and ER150 reads it, but each uses its own enum. Nothing makes those enums line up. If their numbers differ, a row that ER120 opens for copying could open in ER130 under the wrong title.

I am switching ER130 to EnumItem.EditMode.Create, Update and Quotation: the three branches and the assignment after saving. ER120 and ER150 get the same treatment, so one enum defines the meaning everywhere. I am not adding local constants or a mapping layer, because that would just move the mismatch somewhere else. Once nothing references them, the old EditModes/Mode enums can probably be deleted. I still need to check for any stray uses elsewhere. Tests should cover three things. A selected row from ER120 opens ER130 in change mode. A copied row opens it in quotation mode. A new row opens it in new mode, and the title becomes the change title after saving.